The board-rendering code is hard to read and easy to get wrong. Variables are named for the opposite of what they hold: the count of empty chests is called "authoritative" and the occupied count "unverified". Other names are unclear, such as "matrix", "artificialAwake" and "network2". The bare number 12 means two different things, the anchor cell and the number of entries per page. Every settings lookup spells out the generic base-class path. I want clearer names and named values for the warehouse board and the stats board, with exactly the same displayed output.

The warehouse board counts chests that have a registry state but hold no non-empty stack, and stores that count in `authoritative`. The rest, `stores.Count` minus that count and floored at zero, goes into `unverified`. `unverified` drives the occupancy fraction and the "x / y" text. So `authoritative` really means empty chests and `unverified` really means occupied chests. Anyone tuning the warning or critical colours will read those names backwards. I want to rename them `emptyChests` and `occupiedChests` and leave the arithmetic alone: the same `Math.Max(0, …)` and the same division guarded by `stores.Count == 0`.

The literal 12 does two unrelated jobs. In `cells.TryGetValue(12, out matrix)` it is a cell index, the anchor sign the board falls back from. Everywhere else it is a page size. It sets how many sleep-text characters `SleepDisplayPolicy.Create` lays out and how many cells (4 onward) the loops fill. It is the divisor in the ceiling division for `searchPages`. It is the stride in `Skip`/`Take`, and it caps how many network overview rows appear. The stats board repeats the anchor-cell use: a group without cell 12 is skipped. I'll add one constant for the board anchor cell, one for the stats anchor cell and one for the page size, each with value 12. One shared constant would hide that these are independent. Changing the page size must not move the anchor. `matrix` becomes `anchor` to match.

Every setting is read through `ConfigBase<WarehouseConfig>.Instance`. That is probably the same static instance that `WarehouseConfig.Instance` reaches through inheritance. I still need to check that `WarehouseConfig` declares no `Instance` of its own that would hide the base one. If none exists, the shorter form changes nothing at runtime. In the stats board the `display` local only serves `BoardPageSeconds`, so it can go and that read can use the short form too. The floors stay as they are: 1 on wake distance, 2 s on page time and visit summary here, 3 s on the stats page time, and 3 s on the scan interval for the cached overview.

The remaining renames are local. `artificialAwake` is just whether any peer is within wake distance, so it becomes `awake`. `network2` holds the network overview, so it becomes `overview`. In the stats board `automaticPage` also holds a manually chosen page when a control sets one, so `currentPage` is more honest there. The visit state machine keeps its branches: first sight stores a baseline, going to sleep clears changes, and waking diffs against the baseline, rebaselines and sets `SummaryUntil`. Only the variable name changes.

The edge cases are mostly about keeping the constants equal to today's values. The sleep loop indexes `sleep.Text[cell]` for every cell up to the page size. The array `SleepDisplayPolicy` returns must therefore be at least that long, which holds as long as the same constant is passed to `Create`. The anchor cell sits inside the range the page loops write to, so the two values overlap. That is existing behaviour and I am not changing it. The page count must still give at least one page for an empty view.

Tests should show the output did not move. Take a set of stores with some empty chests and check that the occupancy text reports occupied over total and that the colour changes at the configured percentages. For the page count, 25 entries should give 3 pages, or 4 with a network page. A sleeping board should fill exactly the page-size cells starting at 4. A group missing its anchor cell should fall back on the warehouse board and be skipped on the stats board. A network overview with more rows than the page size should show only the first page's worth.